When the program dumps the components of a shown object, it never prints whether a component is enabled. It only lists properties declared on the component's own class, and `enabled` comes from a base class. The dump should include `enabled` so that disabled components can be spotted at a glance.

For each component, the dump lists public instance fields with plain types. It also lists public instance properties fetched with BindingFlags.DeclaredOnly, filtered to plain types and no index parameters. DeclaredOnly keeps out the large pile of inherited members that every component carries, which is the point of it. But it also drops `enabled`, which is declared on a base type and not on the concrete component class. So the one inherited property anyone cares about never shows up.

I could drop DeclaredOnly entirely, but that would flood the output with every inherited property. Instead I fetch all public instance properties and keep a property only if its DeclaringType equals c.GetType() or its name is "enabled". That gives the same own-class set as before plus `enabled`. Components that have no `enabled` property simply don't produce one, so nothing changes for them. The field half is left as it is. A test should check that a behaviour-style component prints enabled=True or enabled=False, and that its other inherited properties stay absent.